The dynamic measurement tab does nothing yet. Its start buttons for time-controlled and position-controlled measurement, its value store button and its update timer have no behaviour. A user cannot start a dynamic measurement on the checked probes, cannot watch the device status, cannot see how many values have arrived, and cannot save the results. The tab should start either kind of measurement with the settings chosen on it. It should show the status bits and the running counts of values and bytes received, and write the collected values per probe to a semicolon-separated file.

Today the form wires up `tmrUpdateDynMeas_Tick`, `btnDynTimeStart_Click`, `btnDynPosStart_Click` and `btnDynValuesStore_Click`, but every one of them has an empty body. The static values, hard status and bit outputs are already found through `FindNumbered`. The dynamic controls are never collected: the probe checkboxes `cbDynProbeUsedT…` and the eight status checkboxes. Nothing remembers which probes a run uses or what it has received. I need that state on the form: the names of the probes in the running measurement, and a growing list of float samples.

Both start buttons do the same work and differ only in trigger parameters, so I give them one shared starter. For time control, the trigger channel is 0 with divisor 1 and start 0. The distance is the sample time taken from the radio buttons: 0.1, 1 or 10 for 100 µs, 1 ms and 10 ms. There is no stop, so I pass `double.NaN`. For position control, the channel is `cbDynPositionTrgChannel.SelectedIndex + 1`, and divisor, start, distance and stop come from the numeric fields. Each button passes its own value count as the maximum. The starter calls `SetTrigger` and then `StartDyn` on the device. I still need to check on the device side that these methods, and `ReadDynStatus` and `ReadDynValues`, exist with the signatures I expect. I also need to check that they report bad parameters as `ArgumentException`, which I catch and write to the history.

There are guard cases. If the form is not connected, or no probe is checked, the start is refused with a history line. I clear the stored names and values only after the device accepts the start. That way a rejected start leaves the previous run's data intact and still storable. A successful start disables the store button until new data arrives.

On each timer tick I read the status word and map bits 0 to 7, in order, onto the checkboxes. The order is: trigger active, trigger was active, trigger event occurred, then active, was active, value stored, read active and buffer full for measurement 1. I treat the value bytes as whole samples of 4-byte floats per used probe, interleaved, so I step through them in chunks of `4 * probes`. This relies on the device delivering complete samples. I also assume it returns nothing while no measurement has started, since the probe count is zero until then; that still needs a look. The four labels show values per channel, bytes per channel, total values and total bytes, and the store button is enabled once any sample exists.

Storing writes `DynValues.csv` into the current directory. The file has a header of probe names, taken from the checkbox texts and joined by `;`, then one line per sample. The history reports how many value lines were written. I keep the fixed relative file name rather than adding a file dialog, because that keeps the action scriptable and testable.

The tests should run a time-controlled measurement with one probe unchecked and 5 values at 10 ms. After a tick they should check the four label texts, that buffer full is set and active is cleared, and that the CSV has a header plus five two-column lines. A position-controlled test should show that the measurement ends at the trigger stop and that a new start clears the old values. Bringing `System.Threading` into the test file makes `Timer` ambiguous, so the existing timer helper must name the Windows Forms timer explicitly.